The battle camera misbehaves in three places. First, every enable allocates a fresh screen-sized render texture for the camera, but the previous one is never freed, so enabling the camera repeatedly leaks GPU memory. Second, when a camera position uses a local rotation, the secondary camera's angles come out wrong and depend on where the battler stands and how it is scaled, not just which way it faces. Third, the push-in move toward a target shifts direction as the target moves around the field. The camera angle and the push-in offset should follow the battler's and target's facing, and repeated enables should not leak textures.

In the enable path, after initCamera and UnloadTargetTexture, the code allocates a new screen-sized render texture that LoadTargetTexture routes the main camera into. Any earlier _CameraRenderTexture is simply overwritten and never released. I want to release it and Destroy it just before that allocation, guarded by a null check so the first enable is fine. UnloadTargetTexture runs first, so the main camera should already be unbound by then. I still need to check that nothing else holds a reference to the old texture, such as a RawImage or material, that later reads a destroyed object.

In the IsRotationLocal branch, the stored rotation goes through battler.transform.TransformPoint as if it were a point. That folds the battler's position, rotation and scale into the Euler angles, which is nonsense. What is meant is rotation relative to the battler, so I compose battler.transform.rotation with Quaternion.Euler of the stored angles and take eulerAngles. The roll is still zeroed afterward, exactly as before. The non-local branch stays unchanged. In the push-in code for both party types, Quaternion.Euler(targetPos.position) treats a world position as angles. Using targetPos.eulerAngles rotates the offset by the target's facing. I could have written targetPos.rotation directly, but keeping the Euler form changes less and gives the same rotation.

A test should place a battler at different positions and scales with the same facing and check that the local-rotation camera angle stays identical, and that it changes when the facing changes. It should also check that the push-in destination equals the target position plus the offset rotated by the target's facing, for both party types. Finally, enabling and disabling the camera several times should leave only one live render texture.